The Open tool goes straight to the system open dialog every time, so reopening a file used earlier means browsing for it again. The Save tool uses the plain save dialog. That dialog knows nothing about the capture being saved, and it does not start near the file the user has been working on. Open should first list the files opened recently, with the newest at the top and a way to browse for others. Save should show the app's save window over the capture's waveforms, starting in the folder of the last opened file.

Today OpenFile in MainWindowViewModel shows an OpenDialogViewModel with an inline lambda. The lambda asks the engine to load the chosen path through `Velbebex.GarraRio.B`'s `bt.jp.eo.es` with LoadFileSettings.CreateDefault. On success it calls SetupDialogs, and that only sets FileNameTitle. SaveFile is static and shows a SaveDialogViewModel whose callback calls the engine's Save. Nothing remembers which files were opened, so there is nothing to put in a recent list or to choose a save folder from.

The missing piece is state. I'll keep a readonly list of paths in the view model and maintain it in SetupDialogs, since every successful load already goes through there. Moving to the front means removing the path first and then inserting it at index 0, so reopening a file never leaves a duplicate entry. The load logic is currently buried in the open dialog's lambda. I'll pull it out into a LoadFile(string) method that returns bool, so the recent-files list and the Browse route share one code path. That also keeps the title and the list from drifting apart depending on how the file was chosen.

OpenFile will show a RecentFilesDialogViewModel with a snapshot of the list, taken through ToArray so later loads don't change the array the dialog holds. It gets a callback that loads a picked entry and a Browse action that shows the existing OpenDialogViewModel with LoadFile. I could have kept the open dialog as the first step and added recents somewhere else, but the request is for recents first. The open dialog still works unchanged behind Browse.

SaveFile can no longer be static, because it reads the recent list. The folder is the directory of recentFiles[0] when the list is non-empty. Otherwise it is the HOME environment variable. On a system without HOME that value is probably null, and I need to check how SaveFileProcessViewModel handles a null folder. The view model also takes waveformBuffers.Count so the window knows how many waveforms the capture has. The save callback still goes to the engine's Save, so the save itself doesn't change. The new using directives for the RecentFiles and SaveFileProcess namespaces come along with this. The view locator also needs mappings for the new view models to their windows, and that should be checked where the view models are registered.

In tests, the existing tool test's fake dialog service has to press Browse when it sees the recent-files view model, so the open test still reaches the open dialog. The save test should now expect a SaveFileProcessViewModel. It should set FolderName and FileName, execute Save, and assert that the file exists at FilePath. A dedicated test class should pin down several things: the recent list is ordered newest first and has no duplicates, picking an entry loads it and updates the title, and Browse reaches the open dialog. It should also check that the save window starts in the folder of the last opened file.